The map tests drive the game by calling script methods by name ("click Main MagicWhellShow", "click Wheel Stop", "click Main GetLives", "click Main Bakery"). That passes even when the button a player would press is hidden, so these tests cannot catch a wheel, lives or bakery button that is missing or shown at the wrong time. Map-level state is also checked through component fields rather than what is shown. The tests should press the on-screen buttons the way a player does. They should read map state from the scene description. The constructor's play-test flow, from winning back to the editor, also needs coverage.

Today these tests reach into behaviours directly. "click Main MagicWhellShow" invokes the wheel's show method on some controller regardless of whether MagicWheelBtn is active. "click Wheel Stop" and "click Wheel Collect" call MagicWheelRotate's methods even while the stop or collect button is hidden. The absence checks are field reads, such as Assert.False(Obj("MagicWheelBtn").activeSelf) and the same for BakeryBtn. All of this tests the scripts, not what a player can press. The host now attaches click handlers to the actual sprites: StopBtn, CollectBtn, the boosters, AdsBg and PreBooster icons. So I can address each control by its object name with "OnClick".

I am switching every map interaction to that form: MagicWheelBtn, StopBtn, CollectBtn, LivesAddBtn and BakeryBtn. Where a test asserts that a button is gone, a field check is weaker than asking the host to press it. So I run "click MagicWheelBtn OnClick" after collecting, and "click BakeryBtn OnClick" on a fresh level-1 start, and expect output beginning with "error: no active object". The bakery case no longer needs a separate Start followed by an Obj lookup. The Run result on that new Start is the whole assertion.

MagicWheel_GiftChoiceAndPrize is the subtle one. It starts with Play.Map(Lv(1)), and the method call worked whether or not the wheel button was offered. Pressing the real button means it must be visible, which probably requires that the bonus has not been taken today. I start with Bonus_day set to DateTime.Now.Day % 28 + 1. For any day 1–31 that value lands in 1–28 and never equals today's day: 27 maps to 28, 28 wraps to 1, 31 gives 4. The timing also has to match a real player. The other wheel test waits 2.5 after opening, then waits 4 after Stop before it sees the collect button's collider enabled. So here I wait 2.5 after opening and insert "wait 4" between StopBtn and CollectBtn. Otherwise the collect button would not be pressable yet.

For the map-levels test I drop the checks on bc.enabled, starsGO, oneStar, twoStar and threeStar. Instead I compare the "map …" lines of p.Show(): MapLevel1 open with 2 stars, MapLevel2 open with 0, MapLevel3 locked with 0. Show writes each active MapLevel as open or locked from bc.enabled. Stars come from whichever star object is activeInHierarchy, so a hidden starsGO reads as 0. That covers all four old assertions in one readable line. The sprite colour checks and the iconMovement position check stay as they are, since Show does not describe them.

I also want coverage of the constructor scene (scene 3), using the scene's own fields. I type a 6×6 grid, star thresholds 100/200/300 and 20 moves, then start with Space. With no task, the first match should win. To make a match I reuse EndLevelTests.Move, which must become internal instead of private. The assertion pins that the popup is PlayTestWin and that Rating stays inactive, so the play-test does not fall into the map's end flow. Then WinClose and Space should bring back the editor. Show should contain only "popups:" and "label EnableColors: 4".

Other suites move the same way. EndLevelTests use Booster<n> and AdsBg, and check that AdsBg refuses a second press. ServerTests press PreBooster icons, setting Level_10 and Tutorial_1 so the icons are available. Play sets internetReachability from whether a server URL is given. I should run everything together, because real buttons expose visibility timing that method calls hid.